The home tests leave two things uncovered. Nothing checks that a restart with a saved account lands on the portal page and shows the "Nueva versión" alert again. The onboarding tour test also taps "Siguiente" from the test thread, while a real tap arrives on the main thread. Both tests should mirror what a user actually experiences.

The update test logs in as Ana, answers the alert in the portal and checks that the Play Store link is opened. It stops there, so it never covers what happens on the next launch. When the account is saved, a restart should open the portal directly and raise the "Nueva versión" alert again. I am adding that check, and the title is enough to tell which alert it is. The onboarding test calls `next.SendClicked()` five times straight from the test thread. That skips the main-thread path a real tap takes, so any handler that touches the carousel could act differently under test.

My first thought was to add a wait in the test itself. Wrapping each of the five taps in `AndroidHost.RunOnMainThread` is closer to the real scenario, so I am doing that instead. The test should still check that the carousel ends at position 5 with the button reading "Listo". The final tap stays as it is. I have not checked whether `Restart` waits for the alert before returning, so that still needs a look.